In the document edit form, when a user types a name into a dictionary-backed field (such as the payment order's correspondent) that the dictionary doesn't contain, the picker opens on leaving the field. If the user cancels that picker, the field keeps showing the typed text while the underlying value is unchanged, so the screen misrepresents what will be saved. After a cancel, the field should show its value's text again.

WWebTextBox marks m_textChanged and calls StoreText on every TextChanged of its inner text box. On leaving the field, the lookup path opens the dictionary when the text doesn't resolve. If dictionary.Show() returns true, SetDictionaryValue applies the pick. Otherwise nothing happens, so the typed text stays on screen while Value still holds the old key (1501 in the payment order schema). Nothing remembers what the text was before typing began, so there is nothing to restore. I'll capture Text into a new m_textBeforeTyping field on the first TextChanged, while m_textChanged is still false. Later keystrokes won't overwrite it, and the snapshot is the text that matches the current value. In the cancel branch I'll assign Text back from it. Re-reading the value's display text from the dictionary would also work, but it costs another lookup and could differ from what was displayed.

Setting Text fires TextChanged again and sets m_textChanged. Whether that re-triggers a lookup on the next focus loss still needs a look. The test opens the form, remembers corr.Text, and types an unknown name into the inner TextBox. It moves focus to the number field while a timer cancels any open FormDictionaryContent. It then asserts that both the control's Text and the inner box's text equal the original and that Value is still 1501.